When billing due dates are worked out, the branch's default rule that gets pulled into the single workdays-and-holidays request is the default credit rule, not the branch's default due date rule for cycled invoices. Due dates that fall back to the branch default can then be computed against the wrong calendar. The request should include the correct default due date rule.

The code gathers the distinct DueDateRuleId values from BillingListModels. It then appends the branch setting's DefaultCreditRuleId if that value is missing, so that the workdays and holidays for the branch default come back in the same DueDateRuleWorkDaysAndHolidaysSearch call. The comment says "credit rule". But this list feeds due date calculation, and the branch default that matters here is probably InvoiceCycledDefaultDueDateRuleId. A credit rule id is a different kind of id. It either fetches an unrelated calendar or leaves the real default's days unloaded when a later step falls back to it.

The fix is to swap in InvoiceCycledDefaultDueDateRuleId in both the Any check and the Add, and to update the comment so it names the due date rule. The dedupe check still keeps the id from appearing twice. I should still confirm how the fallback lookup further down picks the default, so that it uses this same setting. If that setting can be zero or unset, adding it may ask for a nonexistent rule, so that case needs a look. A test should pin down that the search request carries the cycled default due date rule id exactly once, and no longer carries the credit rule id unless a billing item itself uses it.